The tests for the dungeon preparation flow do not cover two refusal cases. A player who presses Begin without the dungeon's AP cost should get the AP warning panel, stay in the Main scene, send no dungeon enter request, and keep the Begin button enabled. A direct hard-mode enter request for a dungeon not unlocked in hard mode should fail with "This quest is locked." and cost no AP. Both cases need regression tests.

The existing tests in this class open the map, pick a dungeon through the NPC, and check what happens afterwards, such as quest tiers and the quest clear panel. Nothing yet pins down the refusal paths. I want one test that drives the UI and one that goes straight at the request layer, so a check that lives only on the client or only on the server is still caught. For the AP case I set the user's current AP to exactly one less than `DungeonData.get(2).AP`. One short is the tightest edge, so an off-by-one comparison would show up. I note the size of `GameRun.Server.Log` before pressing Begin and assert that no later entry contains "dungeon/enter". Checking only the scene name would miss a request that is sent but then ignored. I also assert that `BeginButton` is still enabled, because a refusal that leaves the button locked would strand the player.

For hard mode I call `RequestHelper.sendRequest` with `ConfigUrl.enter` directly, using mode "hard" on dungeon 1. The UI probably keeps this case from being reached, so going through it would not test the server. The test asserts that the success callback never runs, that `MessageBoxPanel` shows "This quest is locked.", and that AP is unchanged. Whether the server stub already returns that message still needs a look.